The paste test for ExtendedNumericUpDown keeps the culture's decimal separator in a variable named "comma". Under many cultures the separator is a period, not a comma, so the name misleads anyone reading or extending the test. The variable should have a name that says what it actually holds, and the test's behaviour should stay the same.

In NumericUpDownStepsByItsDefaultsWithinItsBoundsAndPastesIntoASignedDecimal, the value read from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator is stored in a local called comma. It is used in three places: to build the starting value "-3?2", the clipboard text "-1?5 mm", and the expected result "-3?215". Under an invariant or English culture that separator is ".", so the name suggests the test hard-codes a comma when it does not. This is only a naming problem and the logic is correct.

I am renaming the local to separator and updating all three uses together, so the string expressions come out exactly as before. I am not renaming it to something culture-specific like "dot", because that would be wrong in the opposite set of cultures. Nothing outside this method refers to the local, so no other file needs to change. The assertions already pin the pasted result, and they stay as they are apart from the name.